Calling ToString on this row class throws a NullReferenceException when its points field is null. This breaks logging and debugging of rows that have no point data. ToString should still produce its usual output for such rows, with nothing after the points label.

ToString builds its text in a buffer one field at a time: edge2Y, centerX, centerY, points, modSyncState, serverChangeDate, isDeleted, and so on. Each value goes through its own ToString. The doc comment already says that points is printed via Array.ToString, so the output is the type name and not the bytes. It also says the method throws when points is null, because calling ToString on a null reference fails. A row without point data therefore cannot be logged at all.

The smallest fix is a null-conditional call on points. Appending a null string adds nothing, so the " points:" label appears with an empty value and the later fields still print. I could write out the bytes instead, but that changes the output for rows that do have points, which goes beyond this task. The doc comment has to be updated so it no longer says the method throws. A test should check that a row with null points gives a string containing " points:" followed by " modSyncState:", with no exception.